The address-encoding method in AddressCache, and the opcode lookup in CodeTableWriter, use opaque local names (m, secondOpCode2, firstOpCode2) that hide what the values mean. Readers should be able to follow the selected mode and the variable-size opcode lookups at a glance, with no change in behaviour.

In AddressCache the encoding routine starts a short `m` at 0 with `bestAddr` set to the raw address. It switches `m` to 1 when `hereAddress - address` is smaller. It then scans the `near` entries and sets `m` to `FirstNearMode() + i` when a smaller difference turns up. Finally it calls `Update(address)`, stores `bestAddr` in `encoded`, and returns `m`. That value is the addressing mode, so I'm renaming `m` to `mode`. That also matches the `mode` name CodeTableWriter already passes into `FindFirstOpCode` and `FindSecondOpCode`.

In CodeTableWriter, `secondOpCode2` and `firstOpCode2` come from lookups made with size 0, after which the size is written as a VarInt. I'm renaming them `secondOpCodeVarSize` and `firstOpCodeVarSize`. This is a pure rename. Comparisons, casts, the exception message and the control flow all stay as they are, so existing tests should pass unchanged. No new test is needed. I'll check that no other code refers to these locals, which it shouldn't, since they are method-scoped.